The print-job and media-job tests look up Sitecore items and open editing scopes through several per-area helpers. Page tests use one lookup and editor scope, media tests use another, and they all run inside the same site-folder setup. This spreads the same job across fixtures, so tests read inconsistently and any fix to item lookup or editing must be made in more than one place. I want every test to fetch items and open an editing context the same way, through the shared site-folder setup, with no change to what the tests assert.

Each page test already wraps its body in `SiteFolder.Run`. Inside that, it opens `Content.Editor()` and resolves every item with `Content.Find`, called with either a full path or an ID string. The private `Numbers` helper also goes through `Content.Find`. The media tests do the same job through `Library.Item`. So the shared fixture that sets up the environment is not the one the tests use to read from it. Lookup is split between a content helper and a library helper that probably both wrap the same database query.

I want `SiteFolder` to own both concerns: an editor scope, `SiteFolder.Editor()`, that fits the existing `using` blocks, and a single `SiteFolder.Item(string)` that takes a path or an ID. I keep `Content.NewDocument` as it is. Creating a document with its default Pages folder is content-specific setup, not generic lookup, so the tests still build the path from `Content.NewDocument(...).Paths.FullPath` and pass it to the shared lookup. In the media tests `Library.AsEditor`, `Library.Id` and `Library.Provider` also stay where they are. Only the plain item fetches move. I considered keeping `Content.Find` and forwarding it to the shared code, but then two names would remain for one operation, which is the inconsistency I am trying to remove.

Several call sites depend on behaviour that the shared lookup must keep. The delete test asserts `Assert.Null` on the lookup of a deleted child's ID, so `SiteFolder.Item` has to return null for a missing item, not throw. Many lookups pass `pages.ID.ToString()` or `leaflet.ID.ToString()`, the media tests pass `id.ToString("B")`, and others pass full paths such as `/sitecore/content/PriveVo/Projects` or a path under `/sitecore/system/Modules`. The lookup must accept all of these against the same database. The tests also re-fetch `pages` after each provider call instead of reusing the cached item, so that `Children` reflects the new order. The shared method must return a fresh item each time and not a cached copy.

Whatever `Content.Editor()` does now, probably switching the user or disabling security so the tests can write, `SiteFolder.Editor()` has to do the same. Otherwise calls such as `CreatePages`, `MoveItem`, `ReorderPages`, `DeleteItem` and `SaveWebEditorPage`, which all pass "editor", may behave differently. I still need to check how the existing editor scope is built before I copy its semantics.

The same substitution has to happen across the other print-job test files: the project/document tree tests and the web-editor page tests. It also applies to the media-job tests that use `Library.Item`. Once nothing calls `Content.Find`, `Content.Editor` or `Library.Item`, I should check whether any other test still uses them. If none does, they can go, so that no one reaches for the old names again.

The tests need no new assertions. The refactor is correct if every existing expectation still holds. That includes the page numbering sequences "1","2","3" and then "5","6","7" after reordering, the moved page sitting at index 1, the two pages sharing a "Spread ID" that starts with "SpreadID_", and the deleted page resolving to null. Keeping these assertions unchanged pins down that the shared lookup resolves paths and IDs, returns null for missing items, and shows fresh child order.